The G74 face-drilling output positions the tool with "G00 X… Y…". This is a lathe program, so that rapid should use X and Z. The drill positioning line needs to emit a Z word in place of the Y word. The drill's start coordinate also needs to be carried into the generated G74 description.

Right now the drill output builds the positioning rapid as N, then "G00 X" with xstart, then " Y" with ystart, followed by the G74/G98 cycle line. On a lathe there is no Y axis for this move, so the test expectation "N16 G00 X0.0 Y0.0" encodes the wrong output. The coordinate itself is fine. Only the axis letter is wrong. So I'll change the emitted word to " Z" and keep using ystart, formatted "0.0###". Renaming the variable would mean touching the parser too, and I'd rather not widen this change. The G74 description text built from Zdrilldepth, pecktextBox2 and drillfeedrate has no drillmys entry at all, so I'll add "drillmys0.0" after drillmxs0.0. That way the start value is defined instead of depending on whatever the parser defaults to, which I still need to check.

The test should pin down the exact drill block: "(DRILL .5)", then "N16 G00 X0.0 Z0.0", then the unchanged G74 line and the following moves. That keeps the line numbering and the rest of the output fixed.